Button handling is inconsistent: pause, FPS toggle and menu selection each refer to button slots and to the "pressed this frame" state under different names (MyButton, KeyStates, Btn). One shared set of names for the logical buttons (shot/confirm, bomb/cancel, pause) and the pressed-this-frame count is wanted, so every caller reads the same input indices.

Input keeps up to MAX_BUTTON = 32 hold counts in Input.inputState.Button. Callers reach into that array through several unrelated names. The main loop uses (int)MyButton.Pause with (uint)KeyStates.pressed, and a menu uses (byte)Btn.A. They don't agree on where the definition lives, so I want one definition that all of them use.

I'll put a static class of int constants in the sample namespace, beside Input, rather than an enum. The callers already cast at each use, and int constants cast cleanly to int, uint and byte.

The values are:
- Shot/OK/A = 0
- Bomb/Cancel = 1
- Pause = 9
- Key31 = 31, which stays below 32
- pressed = 1, matching the menu comment that a value of 1 means pressed on this frame

Naming it Button collides with System.Windows.Forms.Button, so the new start dialog has to fully qualify its WinForms buttons. Files that need an unambiguous handle get the BtnAssign alias. The callers need to move to Button.Pause, Button.pressed and Button.A. I should check that the old MyButton, KeyStates and Btn names are gone everywhere.

A test should pin down three things:
- Pause triggers only when its slot equals 1, not while it is held.
- The FPS switch toggles once per press.
- Shot and Bomb map to slots 0 and 1.